Config parsers across the game convert integer ten-thousandths values into fractions by multiplying by a literal 0.0001f, which is repeated in many places. This includes the support ratio fields in GangSetting. These conversions should share one named, project-wide scale factor, so the convention is defined in one place and cannot drift.

Today the SupportRatioS and SupportRatioT parsers in GangSetting call float.TryParse and, only when it succeeds, multiply the result by a bare 0.0001f. If the parse fails, the field stays at zero and a warning is logged when Global.DEBUG is set. The same literal appears in CookingSetting's reward ratio, SkillConfig's power factor, GlobalSetting's support scale, and the percent-attribute handling in FriendshipLevelConfig, EquipmentRankupConfig and MeridiansConfig. That is one unit convention spread across many copies. I could add a local constant to each class, but that still leaves several definitions. A single Global.INT_TO_FLOAT_FACTOR fits better, since Global already holds project-wide values such as DEBUG.

The constant must keep the value 0.0001f exactly, so every parsed value stays the same. The success-only scaling and the zero-on-failure behaviour stay as they are. Every site listed above has to switch to the constant, and I should search the project for any remaining 0.0001f literals. A test should check that parsing "1500" gives 0.15 and that a failed parse still leaves 0.